The shared library's namespaces now live under com.beltelor.TLPLib, but the game code still imports com.beltelor.LORVARELLib.*. Those imports no longer resolve, so the game project fails to compile. The game's using directives should be updated to the library's current namespace root so the build works again.

This Init-area file imports Concurrent, dispose, Functional, Reactive and Utilities from com.beltelor.LORVARELLib. The library's namespaces are now rooted at com.beltelor.TLPLib, so those directives point at namespaces that no longer exist. Every type pulled in through them fails to resolve. The fix is to swap the root in each directive and keep the sub-namespace names exactly as they are. I could add aliases or a compatibility shim namespace instead, but that keeps two names alive for one library, so a straight rename is cleaner.

The same rename has to go everywhere the old root appears, not just in plain using lines. That includes using static directives such as Functional.F and Reactive.ObservableOps. It also includes fully qualified names in code, like com.beltelor.LORVARELLib.Reactive.IObserver, which has to stay qualified to avoid a clash with System.IObserver. The com.beltelor.LORVARELGame imports belong to the game and stay as they are. The test is a clean compile, and a project-wide search should find no remaining LORVARELLib references.